Two bank-related operations misbehave. First, saving a bank marked as default for an account is refused with the WB_API_3004 error precisely when no other default bank exists. When another default bank already exists, the save goes through. The rule should be the reverse. Second, deleting a bank reconciliation header never resets the ABR flag on its unmatched reconciliation rows, so those rows keep a stale ABR value after the header is gone. Both should work as intended.

In the bank save path, the guard throws WB_API_3004 when request.Default is set and the negated ExistsAsync finds no other bank that is Default, in the same AccountId, with a different Id. That is inverted. It blocks the first default bank and lets a second one through. The intent is clearly to reject a second default, so I drop the negation. A request that isn't marked default, or one that updates the existing default bank itself (excluded by the Id check), still passes. A test should save two default banks for one account and expect the second to fail, and should expect the first to succeed.

In the header delete path, the code nulls BankReconcileHeaderId on BankReconciliation rows and then runs the ABR reset. That reset filters on BankReconcileHeaderId == data.Id and Matched == false, but by then no rows match, so ABR is never cleared. The fix is ordering. The ABR reset runs first, then the header link is cleared, and the header row is still deleted last. I could fold both into one update, but the reset only applies to unmatched rows while the unlink applies to all of them, so two ordered updates are clearer. A test should delete a header with matched and unmatched rows and check three things: unmatched rows end with ABR false, matched rows keep their ABR value, and all rows lose the header id.